After the menu starts, the application's network directory is left unset, so the profile configuration file used for updates cannot be found next to the installation. That directory should point to the install folder, so the profile's .cfg file is reachable and updates can read it.

At startup, CLE__MENU fills oApp.Dir, oApp.ChildImageDir and oApp.AscDir, the first two derived from CLN__STD.dir and AscDir from the temp path. It never assigns oApp.NetDir. Any code that builds NetDir & "\" & Profilo & ".cfg" to find the update profile therefore probably gets a path with no real folder in front of it. I could send those readers to Dir instead, but NetDir is the property meant for this. Assigning it once, right beside Dir and from the same CLN__STD.dir, fixes every reader at the source. Other users of NetDir still need a look to confirm the install folder is the right value for them.

In CLE__MENUTest, right after InitEx succeeds, I want an assertion that the file at NetDir & "\" & Profilo & ".cfg" exists, with the message "profilo per gli aggiornamenti". That check pins down two things: NetDir is set, and Profilo resolves to a real file. The test environment probably has to supply that .cfg in the install directory, and I still need to check that it does.